The plug-in tile downloads a data extension from a hard-coded plug-in server address. Deployments that use a different or private plug-in server cannot install plug-ins that way. The download should come from the configured plug-in server, the same server the plug-in library lists plug-ins from.

Right now the install code in the tile builds m_installer.DownloadURL from a fixed host, then adds "/install/data extensions/{id}/{id}.xml.gz". The new library control already reads its base address from the PluginServerUrl application setting and uses it to fetch list.xml. If I leave the tile alone, the list comes from the configured server while the package still comes from the fixed one. A tile could then show a plug-in that the installer cannot find, or download a package from a different server than the one that listed it.

I'll reuse PluginLibraryCtrl.PluginServerUrl as the {1} argument in the existing format string. I won't read the setting a second time here, so the lookup and its default stay in one place. Without the setting, the URL comes out the same as today. One edge case needs a look: a configured value with a trailing slash would give a double slash in the path. A test should set PluginServerUrl and check the DownloadURL, and also check the default when the setting is missing.